Several mods in this repository carry redundant casts and member accesses. Examples are a `(GameObject)` cast around `Object.Instantiate`, `.gameObject` taken on something that is already a `GameObject`, a `(Texture)` cast on a render texture, and `base.GetType()`. They add noise, trigger IDE/analyzer warnings, and make the code harder to read. They should be cleaned up without changing behaviour.

In `CloneSleep` and the charger cloning, the code calls `GameObject.Find(...)`, which already returns a `GameObject`. It then reads `.gameObject` on that result, passes it to `UnityEngine.Object.Instantiate`, and casts the result back to `GameObject`. Both steps are probably leftovers from the non-generic `Instantiate(Object)` signature. The generic `Instantiate<T>` overload infers `GameObject` from the argument and returns it directly, so dropping the cast and the `.gameObject` access keeps the same type and the same object. One edge case changes: if `Find` returns null, the old `.gameObject` access throws immediately, while without it the null goes into `Instantiate`. That call probably fails as well, so this should not matter as long as the scene paths are valid.

The same clean-up applies across the other mods. I remove `.gameObject` on values that are already GameObjects, the `(Texture)` cast on `targetTexture` (a `RenderTexture` converts implicitly), and `base.` on `GetType()`. There are no logic changes. Testing means building every project without new errors, then loading the game to check that the cloned sleep trigger and charger still appear and that the mirror texture still shows.